The validation errors across the services layer are thrown with an exception type called JaldaTec, an unclear name. The claim investigator check ("Already has a active investigator") and the many "already exists" guards should throw the project's clearly named CustomException instead, so callers and readers can recognise these as user-facing validation failures.

In the claim investigator insert path, if GetActiveInvestigatorCount(model) is 1 or more, the code throws JaldaTec with "Already has a active investigator" before computing serial_code from GetMaxInvestigatorId. The same type is used for duplicate guards throughout the services: ILAS, GLApp, GLAS, RecruitmentApplication and others. Sometimes it is referenced bare and sometimes fully qualified as FenleRex.DordaTia.Utils.JaldaTec. I'm moving every throw site to CustomException in the same pass rather than aliasing or wrapping the old type. A partial switch would leave two names for one concept.

The message text, the condition and the control flow stay exactly as they are. Only the constructed type changes, and probably the using directive or qualified namespace needs checking so CustomException resolves. What still needs a look is anything that catches JaldaTec by type, such as controllers, middleware or transaction wrappers like the recruitment body that relies on a throw to abort. Those catches must now catch CustomException, or the user-facing message handling would be lost. A test should pin down that adding a second active investigator raises CustomException carrying the same message and inserts no row.